Generating tables for a company's own balance (one with no holding) in the rectified-balance manager copies nothing. The code only looks for the holding's consolidation structure for the period, and a balance without a holding has none. In that case the tables should come from the structure the balance itself uses, so standalone balances get their tables too.

Today the table-generation step in GestioneRettificato asks StruttureHolding.CodiceStrutturaBilConsolidamento for the consolidation structure, using the balance's Periodo and CodHolding. That structure code then goes straight to ObjCopy.CopiaTab. A balance created through Nuovo for a single company has CodHolding = -1, so the lookup finds no holding structure. It returns -1, and CopiaTab is handed -1 as the source structure, so no tables are copied. The balance header already carries CodStruttura, which is the right source when there is no holding.

The smallest fix is to fall back to prvTesteBilancio("CodStruttura") whenever the lookup returns -1 and leave the holding path untouched. I'll keep the check on the returned value rather than on CodHolding. That also covers a holding that has no consolidation structure for that period, which the comment describes as "the holding has none". A test should make a balance with CodHolding = -1 on a structure that owns one table, answer yes to "Generare Tabelle al Bilancio?", and check that the balance now has that table with its cell value.